On the change-PIN screen, a user who types the wrong old PIN three times should see the change end with one lock-out alert. A second alert must not follow it, and after they go back no popup should remain on screen. Today this behaviour has no test, so a stacked second alert or a leftover dialog could go unnoticed. The user would be left stuck dismissing dialogs.

The existing change-PIN test covers a new PIN that does not match its confirmation and a change that succeeds. Nothing covers the lock-out after repeated wrong old PINs. I want a test that signs in on a phone that already has a PIN (HostProcess.PhoneWithPin). It opens the menu, picks MainMenuListView 6 and then AccountMenuListView 1, and submits a wrong old PIN three times, tapping OK after each of the first two rejections. Then it shows the screen, taps Back, waits 1000 ms and shows again. I build the script by chaining Concat and Append over string arrays, so the file now needs System.Linq.

The test should pin down two things. First, from the first CheckingAlertTile1 label onward, the output never contains the CheckingAlerageTile2 label; that name is oddly spelled, and I am using it as it is. Second, the final screen, the text after the last "== ", has no "-- popup". If the lock-out alert never appears at all, IndexOf returns -1 and Substring throws, so that case fails loudly too. The lock-out path in the view model probably still needs a look, to confirm it raises one alert only and closes cleanly when the user navigates back.